Four things go wrong in the VCCB session layer. Cancelling a feedback request after the server has already answered it throws, when it should simply do nothing. A password sign-in made after a cancelled Facebook sign-in can still send the Facebook logon. The shared count of started calls drifts when a call ends before the remote end answers. A VTP link that drops leaves its VTP client running while the next sign-in starts another one. Each should behave sensibly, and each needs a regression test against the fake link.

I start with feedback. The feedback request's idle state, StateNull, overrides only Start. Its comment says Cancel or a disconnect while idle throws through the base class. Once the server's V2_BE_FE_STORE_FEEDBACK_FORM_REQ reply arrives, the request is back in StateNull, so a caller that cancels on teardown gets an exception for something that has already ended. I want to override Cancel in StateNull as an empty, traced method. A disconnect while idle should keep throwing; that is a different case, and I am not loosening it. The test starts a feedback request and decodes the request number from what was sent. It feeds back a successful reply carrying that number, checks the ISendFeedback callback saw Success, and then calls Cancel. An exception there fails the test.

Next is the call counter. The comment on NumberOfStartedCalls says it goes up on remote connect but down on every path into StateEnded from Dialing, Ringing, Connected or waiting for the summary. A call that ends while dialing or ringing never went up, so it still comes down, and the shared count goes negative. I could guard each decrement with "did this call ever connect". That adds state to every end path. It is simpler to move the increment to where the start message has been sent and the state becomes StateDialing, drop the increment on remote connect, and update the comment to match. The test covers two cases. It dials and ends, checking the count is one up while the call runs and back where it was after. It then dials, receives CallRinging, loses the link, and checks EndCause is ConnectionLost with the count restored.

For the social sign-in, the test does Logoff, FacebookLogon, CancelLogon, then Logon with a password. It then links up and signs in, and checks the first account message is eLogRequest with no ieFacebookAccessProperties. The cause is probably pending Facebook logon data that CancelLogon leaves behind and the next link-up sends instead. The fix in the account code still needs a look. The test pins only what the wire carries.

The VTP case needs the most test plumbing. When the VTP connection server fails, the connection should Cancel the VTP client it started, so the next sign-in gets a fresh one instead of leaving the old one live. Where that cancel belongs in the connection code still needs checking. The test needs fakes for the VTP layer. I plan a RecordingVtp that implements both Vtp.Client and Vtp.ConnectionServer. Its Start hands out a new object, its client Cancel records the reference, and its connection-server Cancel is explicit so the two Cancel signatures don't collide. The test puts it into cynotor.ng.connections.vtp and sets the connection type to Vtp. It then logs on, connects the client and the connection server, and signs in. After that it raises Failed with "session lost". It asserts the cancelled clients are exactly the first client, and that GetVtpClient now returns a different one.

For shared setup, the constructor already replaces the TCP client and connection and Dispose restores them. I'll save and restore the VTP client and connectionserver the same way, so a test that swaps in RecordingVtp doesn't leak into the others. The two account replies that finish a sign-in move into a SignIn helper. The constructor still uses it, and the VTP test calls it after its own link-up. LinkUpAndSignIn is reused for the password test.

A few edge cases are left for the tests to pin. Cancel after a reply must stay quiet, but a disconnect while idle still throws. The counter must balance whether a call ends by the user or by a lost link. The VTP client cancel must hit the specific client reference that was started, not just any client.